When the car crashes in a race, nothing checks that it stays put. The simulated world treats every box as passable, so a crashed car may drift on through the barrier or water. Solid obstacles should stop the car, while coins, kill sections and crossing killers stay pass-through. The crash test should prove the car is halted.

Right now the crash test in RaceTests checks the game-over message and the time text. It then waits 2.9 seconds in one step before checking that GameOverPanel is still hidden, and it never looks at where the car is. Every Box in the scene setup gets a plain Collider with only a size, so the host probably cannot tell a wall from a pickup. I add a trigger flag to Box and set it on the coins, KillSection, CrossRoadKiller and the Water box. Everything else, Barrier included, stays solid. How the host actually resolves contacts with solid colliders still needs a look.

In the test I record Car.transform.position.z right after the crash and split the wait into 1 second plus 1.9 seconds. The total stays 2.9, so the panel timing checks keep their meaning. After the first second I assert that z has not changed. Exact float equality is right here, because a stopped body should not move at all. z is the forward axis, while x is only the lane. I also compare TotalCoinText with the stored "Coins" pref instead of a fixed literal, so the text check follows the saved total. The separate check that Coins equals 101 still pins the number. Separately, the console driver should run one frame after a scene loads, and it should print the car and its position.